Building a request frame only works on the one path that precedes the else. Any other request leaves the frame with only the trailing checksum slot, so reads by code cannot be sent. Build a proper read request: the read code plus the expected byte count, which depends on the requested format and data type. Reject requests whose size is invalid.

The builder currently has an if branch that appends a couple of bytes, then always appends the trailing zero byte that later receives the checksum. For every other request nothing is emitted before that slot, so the device gets a frame with no command, address or length. I need an else branch that writes the read header (0x0f, 0x01, 0x03), the 16-bit ReadCode high byte first, and then a single byte giving how many data bytes to expect.

The count depends on ReqParam.Format. ReadFloatValue always gives 6. ReadLongFloatValue wraps RawDataSize between two values of the declared type, so the count is that type's size twice plus RawDataSize. Anything else is just the type size from VspCommonHelper.GetDataSizeByTypeCode. The count is written as one byte, so a result of zero, which probably means an unknown type, or anything that does not fit in 8 bits must set data.Error to InvalidRequestData and return early, not be truncated. Tests should pin the byte sequence for each format, the big-endian read code, and the error on an unknown type or an oversized RawDataSize.